Several scene builders each carry their own copy of the "build a prefab outside the scene" routine: set asset mode, create the root, run the builder, fill blanks, reset asset mode. One builder has a private QuestAsset, another a private Asset, and others inline the same try/finally by hand. Consolidate these into one shared helper so the behaviour cannot drift between copies.

In this file, QuestAsset sets Engine.AssetMode, creates a GameObject with the given name, runs the builder, calls FillBlanks and clears AssetMode in a finally block. The quest list row (ui_questContent) and the tutorial arrow (Canvas_Arrow) both go through it. The same body exists as a private Asset in another partial of Scenes. The inventory slots and friend rows do it inline, and Prefab repeats it before registering with Resources. The copies only differ in whether they register the result. I am taking that common body into one public Asset in the file that holds Prefab, and having Prefab call Asset and then Resources.Register. Because Scenes is partial, a second private Asset with the same signature would clash, so the other private copy has to go. I am not keeping QuestAsset as a thin wrapper, since that only adds another name for the same thing.

Here, the change is only renaming the two calls to Asset. The builder lambdas stay the same. The inventory and friend-row code should be rewritten to pass lambdas too. A test should check that an asset built this way has blank fields filled, is not registered with Resources, and leaves AssetMode false even when the builder throws.